Several local variable names in the knight-management and cannon-slot code of N5GameMaster are misleading or needlessly indirect. A boolean named `dataIdIsZero` is true when a knight's display level is greater than zero, which is the opposite of what its name says. A foreach variable `uu` is copied into an outer `unit` variable. A tween handle is called `tt`. These names make the display and inventory logic harder to read and easy to misjudge. The wanted result is the same behaviour throughout, with names that say what each value actually holds.

In this part of N5GameMaster, the knight-list code loops over `listInven` and then over `N5Inven.Static.GetUnitListReserve()`. Each loop binds a variable `uu` and copies it into a `unit` local that is declared once above both loops. After that copy the body uses only `unit`, to check `unit.tableID` against `dicKnightHaveID` or `dicKnightHaveIDReserve` and to add to `listKnightHaveID`. The outer declaration serves no purpose. It widens the variable's scope past both loops and invites a reader to look for some use of `unit` after the loop ends. I'll name the loop variable `unit` directly in each foreach and drop the shared declaration and the assignment. The `count` local stays outside because it is reset at the top of each iteration and I'm not touching that.

The more important name is `dataIdIsZero`. In three places, the two display passes around line 431 and line 576 and the column pass around line 648, it is assigned `N5Data.Static.GetDisplayLevelKnight(knightID) > 0`. The name says "zero", but the value is true exactly when the display level is nonzero and positive. Every condition then ANDs it in as a positive requirement, together with `IsDisplayByType`, the have-list checks, the special-unlock check, and the `99999` and `defaultKnightId` exclusions. The logic is right and the name is wrong. Anyone reading `dataIdIsZero && ...` would reasonably think a zero level enables display. `displayInTable` describes what the value gates: whether the knight is meant to show up in the table at all.

I considered flipping the condition to match the old name, or inlining the call. Flipping would change behaviour, which is not the goal. Inlining would repeat `GetDisplayLevelKnight` in the two-condition blocks, where the value is used twice. A rename keeps the single evaluation and the exact comparison, `> 0`, which I leave untouched, including how a negative display level behaves.

The cannon-slot animation stores the result of `TweenScale.Begin` in `tt` and sets `from` to 1.5 times the source scale, `style` to `Once`, and `method` to `BounceIn`. Renaming it to `tween` costs nothing and makes the four lines readable. The 0.2f duration, the 0.1f wait loop and the scale factor all stay the same.

The same cleanup is spreading across the other N5GameMaster partials. There, `item1` becomes `ball`, `powerSkill` becomes `powerSkill1`, and a float `color` becomes `colorRatio` so it no longer reads like a `Color`. `component` becomes `tweenColor`, `leftFlag` and `rightFlag` become `leftSpecial` and `rightSpecial`, the misspelled `maxCillanBalls` becomes `maxCannonBalls`, `waveNumberColor` becomes `numberColor`, and `nameTable` becomes `textTable`. Because N5GameMaster is partial, I need to confirm that no new local shadows or collides with a field of the same name declared in another part. `unit`, `tween` and `displayInTable` probably don't exist as fields, but a project-wide search is cheap. I also need to confirm that nothing in these methods still refers to the old `unit` after the loops, since that declaration is going away. The compiler will catch it if something does.

No behaviour changes, so the tests should pin down equivalence rather than new outcomes. A knight with display level 0 must stay hidden, and a positive one must show when the other conditions hold. `textKnightDisplaySpecialNewArrive` must still activate under the same conditions. `dicKnightHaveID` and `dicKnightHaveIDReserve` counts for inventory and reserve units must be unchanged. The cannon slot must still bounce from 1.5 times its scale back to its original scale.